The LinkEditor AssetsLink dialog model for the workspaces that contain one instance still uses the old JaldeMex.PelveLin namespaces. The codebase is moving to JaldeMex.ProcessExpert, and this file must follow so it keeps resolving its dependencies and stays consistent with the renamed code.

This dialog model sits in JaldeMex.PelveLin.ApplicationWorkArea.LinkEditor.AssetsLink. It imports the Explorer.AssetsLink, ClientEssentials.UIFramework, Collections and Utilities.MVVM namespaces, all under the PelveLin root. Sibling AssetsLink view models and ProjectWorkArea types are being moved under the JaldeMex.ProcessExpert root. Once the referenced namespaces move, these PelveLin usings probably stop resolving. Separately, a class left in the old namespace would be unreachable to callers that now import the ProcessExpert one.

The fix is a straight root rename. I swap PelveLin for ProcessExpert in all four usings and in the namespace declaration, and I leave the rest of each path unchanged. Some sibling files are also dropping usings they don't need. Here all four still look relevant to a model that uses ICommand and lists workspaces, so I keep them. I still need to check that anything referring to this type by its fully qualified PelveLin name, such as XAML, is updated as well. A build of the whole solution, plus opening this dialog and navigating from it, should confirm the type is found and still works.